The admin video page and the contact-messages page still use designer-default control IDs such as Button1, TextBox1, ImageButton1 and Label1. These names say nothing about what each control does. That makes the code-behind hard to read, and the screen tests that post to these controls by name are cryptic. The wanted outcome is descriptive, purpose-based IDs for the add button, the title box, the per-row delete button and the page title label. Both pages should keep behaving exactly as before, and the tests should be updated to target the new names.

Right now the video page's add handler is Button1_Click. It reads the title from TextBox1 and clears it after saving. The RowDataBound handler looks up "ImageButton1" in each data row of the grid to attach a confirm prompt. ViewContactus does the same lookup for its delete button and sets Label1's text to the page title. I'm renaming these to btn_Add, txt_V_Title, btn_Delete and lbl_Title. I'm not adding comments or wrapper properties, because the IDs themselves are what the tests and FindControl calls key on. While in grd_Vidio_RowDeleting, I'm also dropping a redundant pair of parentheses around the DataKeys argument, which has no effect on behavior.

The risky part is that these names live in several places at once. The markup IDs, the OnClick wiring to btn_Add_Click and the template controls inside the GridViews all still need a look and an update to match. A FindControl("btn_Delete") that misses returns null, so the mismatch would only surface at runtime as a NullReferenceException during data binding. The generated posted field names also change, and that is why the tests have to follow.

In MediaScreensTests, the add-video flow needs to post txt_V_Link, txt_V_Title and btn_Add. The test must still confirm three things: an iframe link is rejected, an object embed is stored with the 640x385 rewrite, and clicking btn_Delete for the "Launch" row removes it. DirectoryScreensTests should click btn_Delete for "Alice" and still see "No data" with only Bob left in ContactUs. If the markup weren't renamed consistently, Browser.Name would fail to resolve the fields, so these tests pin down the rename end to end.